In OnAppearing on the home page, the local variables that hold the repositories have misleading names. One TimeCardRepository instance is called databaseRepositary, and the TimeDetails repository is called TimeDetailsEntry, as if it were a single entry. The names should say what each one holds so the method is easier to read and maintain. Behaviour must stay the same.

OnAppearing on HomePag creates a TimeCardRepository and binds its GetAllContactsData result to ItemsListView. It then creates a DatabaseRepositary<TimeDetails> and binds that repository's data to TimeDetailsListView. The first local is named databaseRepositary, which matches neither its type nor its purpose. The second is named TimeDetailsEntry in PascalCase, which makes it look like a property or a type, and it suggests a single record rather than a repository. I am renaming them to timeCardRepository and timeDetailsRepository, in camelCase, so each name matches the data behind its list.

This is a rename of locals only. The types, the calls and the ItemsSource assignments stay exactly as they are. I am leaving the DatabaseRepositary class name and the GetAllContactsData method alone, because renaming those would reach into other files and widen the change. No test should need to change. A build plus checking that both lists still fill on appearing is enough.